The checkpoint selection screen misbehaves when I scroll between checkpoints. Pressing left or right should slide every checkpoint entry in the current act by one slot sideways, keeping each at its height on the screen. Instead the entries jump to the wrong place, usually off toward one edge or corner and flattened onto one row, and how far off they land depends on resolution and canvas scaling. This affects all three acts in both directions. Scrolling should move each entry exactly one slot left or right in the menu's own layout, on any screen size.

Each branch of the left/right handling loops over the list for the current act (checkpointACTi, checkpointACTii or checkpointACTiii). For each entry it reads the RectTransform and builds a target from anchoredPosition.x plus or minus 450, with y and z set to zero. It then sets canMove to false, passes that target to iTween.MoveTo as "position", and re-enables input through EnableControls when the tween completes. The six blocks differ only in which list they use and the sign of the offset.

The bug comes from mixing coordinate spaces. anchoredPosition is measured in the parent's local UI space, relative to the anchors. The "position" that MoveTo receives, used here without asking for local movement, is treated as a world position. So a value that is local and anchor-relative is used as a world coordinate. On a screen-space canvas, world units are roughly pixels with the origin at the bottom-left, so entries fly toward that corner. Forcing y and z to zero also drops each entry's real height, which is why they collapse onto one line. Because the canvas scale changes with resolution, the size of the error changes too.

I want to keep the offset in the layout's own units, so that 450 still means one slot at any resolution, and then convert it to world space for MoveTo. The clean way is to take the entry's localPosition, add or subtract a 450-unit vector on x, and pass the result through parent.TransformPoint. That keeps the real y and z, respects the canvas scale and any parent offsets, and gives MoveTo the world point it expects. Another option is to ask iTween for local movement and feed it localPosition directly. But that changes the tween's options in six places and depends on how iTween handles local mode for RectTransforms, so I would rather keep the tween call the same and only fix the target.

I use localPosition rather than anchoredPosition as the base on purpose. The two differ by the anchor and pivot offset, and only localPosition is in the space that parent.TransformPoint converts from. Because only the x component is shifted, the vertical position and depth of each entry stay as they are. All six blocks need the same correction; if I fix only one direction or one act, scrolling becomes lopsided.

One edge case: the target is computed from each entry's current position. If a tween were still running, the offset would stack on a position partway through the move. The existing canMove guard together with the EnableControls callback should prevent a second press mid-tween, but with several entries each firing oncomplete, it is worth checking that input is not re-enabled after the first one finishes. I am not changing that here. The bounds checks on selectedCheckpoint against zero and Count - 1 stay as they are.

A test should scroll one step each way in each act and assert three things. Every entry's localPosition.x changes by exactly 450 in the expected direction. localPosition.y and z are unchanged. The result holds at more than one canvas scale or resolution. A round trip of right then left should return every entry to its starting local position.